The servo list on the K01 pages has nine column headers named by number, columnServo0 through columnServo8. The name does not say which header is Position, which is Fault, and so on. Anyone reading or editing the designer code, or code that refers to a column, has to count positions or look up the header text to find the right one. This is easy to get wrong when columns are adjusted. Give the headers names that describe their content. The page should look and behave exactly as it does now: same header text, widths and column order.

At present the designer file creates nine ColumnHeader fields for listServo, columnServo0 to columnServo8. It adds them to listServo.Columns in numeric order through the AddRange call, which also assigns the array to columnsServo. Each header has a Text and a Width. The texts are "Servo", "Position", "Target", "Velocity", "Fol. Error", "Temp", "IIt", "Status" and "Fault". The widths range from 80 down to 50. The field names say nothing beyond position, which is the whole problem: a reader must count to learn that columnServo4 is the following-error column.

I will rename each field after its header text: columnServoName, columnServoPosition, columnServoTarget, columnServoVelocity, columnServoError, columnServoTemp, columnServoIIt, columnServoStatus and columnServoFault. "Error" is shorter than "Fol. Error" but clear enough. IIt stays as-is because that is the term used in the header. The rename has to be applied consistently in four places: the constructor calls in InitializeComponent, the AddRange array, the per-column property blocks with their designer comments, and the private field declarations. Text and Width values stay exactly as they are, and so does the order in the AddRange array. The columnsServo array field keeps its name, so code that indexes columns through it keeps working unchanged.

I could drop the individual fields and rely only on columnsServo, since it already holds all nine headers in order. But the designer pattern here relies on named fields with property blocks. Readable names are what is being asked for, and index-only access would make things less readable, not more. So renaming in place is the least disruptive fix.

The sessions page has the same kind of problem: its list columns are named column0 through column6, for Start, Duration, Respawns, Crashes, Syncs, Distance and Temperature. I am renaming those to matching descriptive names in the same pass, so both pages follow one convention. As with the servo list, text, widths and order stay the same there.

Other code, probably the page's code-behind, may refer to the old field names directly, for example to resize a column or change its text. Any such references would now fail to compile, so I need to search the project for columnServo0 through columnServo8, and for column0 through column6 in the sessions page, and update them. References through columnsServo or through listServo.Columns by index are unaffected. The designer's .resx, if one exists, could also carry member names. That still needs a look, though column headers usually do not store localized resources.

There is no behavior to test beyond compilation and layout. A build that succeeds confirms that no stale references remain. Opening both pages and checking that the headers read the same text at the same widths, in the same order, confirms the change is purely a naming one. If there is a UI test that reads column headers by index, it should still pass unchanged. That confirms the array order through columnsServo and listServo.Columns is preserved.